The new FPS levels (isle and desert) misbehave in several ways. When a level is played, its own enemy damage, player damage and first-person choice are ignored, because these are only picked up in the editor. Saving from the editor writes a piece's own object name rather than the board slot it sits in plus its sprite, so freshly dragged or moved pieces come back wrong or in the wrong place. Publishing a game may fail while the published record is filled in. And when the last enemies die close together, the game can skip several levels at once. Saved levels should play as designed, round-trip faithfully, publish cleanly, and advance exactly one level per win.

When a level is loaded for play, both loading branches walk the saved lines. Any line starting with 'S' is treated as a setting and skipped, and the others are split on '#' into slot and piece. In play mode no editor panel reads those settings lines. As a result GarviLiaStaticData.bulletDamagePlayerToEnemy, bulletDamageEnemyToPlayer and useFirstPersonPlayer keep whatever they held before. I want both branches to hand the split setting to one small helper instead of skipping it. The helper switches on the key (PLADAM, ENEDAM, USEFIRSTP) and parses the value with float.Parse or bool.Parse. Unknown keys just fall through. I'm keeping it a plain switch beside the loader rather than going through the panel code, because that code needs UI objects that don't exist while playing.

Saving builds each line from dish.gameObject.name. That only works for a piece that was itself created from a saved line. A piece dragged from the palette keeps its palette name. A loaded piece that is then dragged to another slot keeps its old slot number in its name. The true position is the parent slot "SlotTrak (n)", and the true piece is the Image's sprite name. So I build "E#" + n + "#" + sprite, with n taken between the parentheses by RalneNia.BBStaticData.getValueBetweenChar. The rest of the loop still splits this string on '#'. Because the format stays "E#slot#sprite", those downstream reads keep working.

Publishing initialises allData with default(...) and then assigns its fields. If PlayerGameTableAllRows is a class, which I think is likely, default yields null and the first assignment throws. Using new makes it safe either way, and for a struct it changes nothing.

The win check runs whenever the enemy count is refreshed. It fires as soon as no object tagged "enemy" remains, then activates panelPlayerWon and, in play mode, moves on. Each kill reaches this check about 2 s later. If the last few enemies die close together, several late checks all see zero enemies, and each one moves to a next level. Guarding on !panelPlayerWon.activeSelf makes the win happen once per level. I prefer this to adding a flag, because the panel's visibility is already the state that shows the level is won. I still need to check that the panel is deactivated when the next level starts, or the guard would block later wins.

Tests should pin several things. Creating a level saves lines of the form "E#2#enemy_soldier_MP5KA4_stand_move" for pieces dragged from the palette, followed by the SET lines. A loaded piece moved to another slot saves under its new slot. Playing a saved level applies its ENEDAM, PLADAM and USEFIRSTP values to the static data. Killing the last soldiers together advances only one level, and publishing completes.